When I press one of the cutter compensation buttons (left, right or cancel) with its value box empty or holding something that isn't a number, I get the "A Decimal value is required" message, which is right. But part of a step has already been written by then, so a broken half-row is left in the program. Steps I add afterwards can then come out wrong or misnumbered. A refused compensation step should leave the program exactly as it was, the same as the other step buttons do, so I can fix the value and carry on.

Take the G41 branch, which runs when g41xradioButton or g41yradioButton is checked. It writes cutarray0 at linenumber - 1 to 411 and zeroes cutarray02 and cutarray3. Only after that does it call double.Parse on textBox40 for the X or Y value. It goes on to parse textBox36 for the feed and G41textBox for the offset, each in the middle of the sequence of writes. The G42 branch does the same with 421, textBox41, textBox37 and G42textBox. The G40 handler does the same with 401, textBox38 and textBox39. The code's own comment says that writing through the indexer at linenumber - 1 adds the row to every cutarray written. So when a Parse throws, the arrays written before it already hold a new row, and the others don't. linenumber++ is never reached, so the next step reuses that index on top of the leftover data. That mismatch is the bug.

The least disruptive fix is to read every text box the branch needs into locals at the top, before the first cutarray assignment, and then write those locals. If any box fails to parse, the exception is thrown before anything is touched. Whatever already turns it into the "Value is in incorrest format" message still handles it unchanged. I considered switching to TryParse, but that would mean reproducing the message and the control flow in each branch. I also considered catching the exception and undoing the half-written row, but that depends on knowing exactly how the indexer adds rows, and it is more fragile. Moving the parses up changes only the order of operations. The values written and the order of the array writes stay exactly as they are.

One local per distinct box is enough: compValue, compFeed and compOffset for G41 and G42, and compvalue and compfeed for G40, which has no offset box. The outer condition guarantees that the X or Y radio is checked, so parsing the value box up front never rejects input that the old code would have accepted. It was always going to be parsed in one of the two inner branches. The feed and offset boxes were parsed unconditionally before too. So the set of inputs that succeed is unchanged, and only the point of failure moves. If both X and Y were somehow checked, the same value goes to both columns, as before.

This has to be done consistently in the G41 and G42 branches here and in the G40 handler elsewhere. Otherwise one button keeps leaving partial rows. I'll add the same short comment in each place so nobody later interleaves a Parse back between the writes.

The test should build on the existing compensation sequence, whose steps end with the "CutterComp Cancel" line. It should then clear textBox40, textBox41 and textBox38 and press the three buttons: button34 is the cancel one, and probably button35 and button36 are left and right. It should assert that exactly three "A Decimal value is required:  Value is in incorrest format" messages appear, then clear them. It should then add an ordinary step such as a rapid and check that its number follows directly from the last good step. That pins down both that nothing was written and that linenumber did not move.